When a scenario is started from the world map, its music (Still Water's, for instance) begins while the loading panel is still waiting for the player to press Continue. It should start only when the player dismisses the loading screen. Also, pressing Restart on the end-game screen should leave the game unpaused with voice-over resumed, so the return to the splash screen isn't stuck in a paused state.

The world map test currently expects "PostEvent Play_Music_StillWater" inside the output of the three-second wait after StartScenarioButton, then just clicks LoadingContinueButton. So the music is posted as soon as the scene loads, under the loading panel. Related tests in other areas also move game-state setup ("Setting game state to Arriving") to after the Continue click. I'll invert the expectation: the music event must not appear during the wait and must appear in what the click itself prints. Using Printed on each command pins the timing to the exact step rather than to any point in the flow. The checks that follow, for the loaded scene, the removed SplashScene and the ArrivingSigil, stay as they are.

For the end-game flow, clicking RestartButton probably leaves the game paused and the voice-over suspended, because whatever paused it for the end screen never undoes it. The test should require that the click's output contains Resume_VO and that Game.IsGamePaused is false right after the click, before the two-second wait and the check that SplashScene is loaded. That way the unpause happens on the click and is not left to the scene change. I still need to look at the restart handling to see where the resume call belongs.